The statistics menu's line graph can show the wrong "Highest" average for some run counts. With 14 runs, a group that should include a whole run seems to drop it, so the score there is understated. Each point should average exactly the runs it covers.

When there are more runs than points, LineGraphController spreads runs over points with a fractional groupCount. Each point starts with a partial run scaled by one minus the fraction of divider. It then adds whole runs in a loop whose bound floors divider + groupCount - Mathf.Floor(groupCount). With 14 runs, groupCount is 1.4. For the fifth point, adding 1.4 to divider and then subtracting 1 can probably round just under a whole number in float. FloorToInt then loses one, and run 6 is left out of the sum. Putting the fractional part of groupCount in parentheses first should keep the sum on the intended side. That is a smaller fix than adding an epsilon or moving the loop to doubles, and it keeps the formula the same.

The menu test should pin this case down. It sets 14 zero scores with 140 at index 6 and boots to the menu. The fifth point covers 0.4 of run 5 plus all of run 6, so 140 / 1.4 gives an expected Highest of "100.0". The existing 10-point assertions just before it still need to hold.